The shared common library we reference now publishes its namespaces under Symfonia.Common rather than Lorvomex.Common. This view model and the other consumers still import the old namespaces, so they fail to build against the current library. They need to compile against it with unchanged behaviour.

This view model imports Lorvomex.Common, Lorvomex.Common.DAL, Lorvomex.Common.DAL.Daos and Lorvomex.Common.Subjects.BankingInfos. Its DAO and banking-info types resolve through those namespaces. The library has moved to Symfonia.Common with what is probably the same sub-namespace layout, so each of those imports has to point at the matching Symfonia.Common namespace. The same suffix is kept every time so that type names resolve exactly as before. I am not adding aliases or a compatibility shim. A plain rename keeps the code honest about where the types live.

The rename is not limited to using lines. Other consumers have aliases such as SD and ScCmp, a using static of FContractors, and fully qualified names like Lorvomex.Common.Defs.CIdentifier inside method bodies. I have to search the whole solution for every remaining Lorvomex reference, including project references. The check is that the solution builds with no leftover Lorvomex names and that this view model behaves as before.